The Users page action in the controller runs two separate database queries against the Roles table: one for the role dropdown and one for the IDs of roles that require a subject. The Roles table should be read once per page load and both view bags filled from that single result, avoiding the redundant round trip.

Right now Users() builds ViewBag.RoleList with a projection query on db.Roles that selects ID and Name. It then builds ViewBag.RolesWithRequiredSubject with a second query on db.Roles, filtered on RequiresSubject and projected to ID. That makes two round trips to the same table for data the page needs together. Roles is probably a small lookup table, so loading the full entities once and doing the projection and the filter in memory costs little. I could keep both queries and only combine them into one projection of ID, Name and RequiresSubject. That would trim the columns, but loading the entities is simpler and still gives one query.

The in-memory Select and Where keep the same shapes as before: an anonymous object with ID and Name, and a list of IDs. The view should therefore bind the same way, though it still needs a look to confirm. Ordering follows the single query's result, the same as the earlier unordered queries. The user list and subject list queries stay as they are. A test should check that RoleList contains every role and that RolesWithRequiredSubject contains only the IDs where RequiresSubject is true.